In the setup date/time dialog, when the user enters a date or time that does not exist, the dialog still closes as if the change worked. The exception is only logged and the clock is not set. The user should be told the date is invalid and stay in the dialog to correct it.

Right now the handler fills a systemTime struct from the text boxes and calls GlobalMethods.SetLocalTime. Any exception is caught and passed to GlobalMethods.LogException, and nothing else happens. Convert.ToUInt16 catches non-numeric input, but a combination like a 31st in a thirty-day month goes straight through, and what SetLocalTime does with it probably needs a look. Either way, the dialog then closes with its normal result, so the user gets no feedback.

Before calling SetLocalTime, I construct a DateTime from the same fields and throw the result away. Its constructor throws on impossible dates, and that throw lands in the existing catch block. I prefer this to hand-written range checks because it covers leap years and month lengths for free.

In the catch, I keep the logging, then show IDS_INVALID_DATE through MsgBox. I set DialogResult to None so the dialog stays open, re-enable tmrUpdate, and return. The timer being disabled earlier in the handler is an inference I should confirm.

A test should confirm three things. February 30 shows the message and leaves the dialog open with the clock untouched. A valid date still sets the time and closes the dialog. Non-numeric input takes the same error path.